The xUnit test methods across the game's suites carry a "JobNN_" prefix, for example Job10_PlacesFromCheckpointsAndDistance in RaceTests. Those numbers don't come from anything in the tests, and they add noise to test runner output. They have also gone out of step: two different MenuTests methods both use Job04_. The wanted outcome is that every test name describes only the behaviour it checks. Test bodies, assertions and class names stay exactly as they are. This should apply consistently to every suite, so the test list reads cleanly and names no longer imply an ordering or numbering scheme.

RaceTests has seven [Fact] methods named Job10_ through Job16_. Among them are Job12_AIHelpersBrakeReverseAndSwap and Job16_AICarFollowsWaypointsHandedOnWithinSixUnits. Every other suite follows the same pattern: ScreenTests, MenuTests, CargoTests, PoliceTests, ServiceTests, AdConfigTests and SmallTests run from Job01_ up to Job34_. The numbers carry no meaning the runner uses, since xUnit does not order tests by name. Worse, they already clash: MenuTests has two methods both prefixed Job04_. The descriptive part after the underscore already says what each test checks, so the prefix is pure clutter.

I could renumber to fix the duplicate, or turn the numbers into a [Trait] for filtering. Both options keep an artificial sequence that has to be maintained every time a test is added or removed. Dropping the prefix entirely is simpler. The remaining names are already descriptive and, as far as I can tell, unique within each class. For RaceTests that gives PlacesFromCheckpointsAndDistance, FinishPaysThePlaceOnceAndStoresTheBestTime, AIHelpersBrakeReverseAndSwap, RaceCameraViewsButtonsAndReverse, BrakeButtonAndKeyBrakeTheCar, EachContactSpawnsASparkAndASound and AICarFollowsWaypointsHandedOnWithinSixUnits. The two Job04_ methods in MenuTests become PoliceMenuTogglesSoundQuitsAndOpensScreens and PoliceLevelGridOpensUnlocksByDollarsAndShowsThePrice, which no longer collide.

The one edge case is a new name clashing with an existing helper or test in the same class. That would fail to compile, or silently overload if the signatures differed. The helpers I rely on, such as Race, Chain and AICar, have different names, so I expect no clash, but the build will confirm it. Anything that filters tests by fully qualified name, such as scripts or CI filters, probably deserves a look in case it references the old Job-prefixed names. No new tests are needed. The existing suite should still discover the same number of facts and pass unchanged, because only the method identifiers change.